Once the module is imported, Invoke-GetTier1InterfaceStatistics cannot be run or found with Get-Command. The same holds for the other Tier1 connectivity-statistics cmdlets. Users need to call it by that name to get Tier1 interface statistics as PolicyInterfaceStatistics objects.

InvokeGetTier1InterfaceStatistics derives from OpenApiInvokeCmdlet and declares an OutputType of PolicyInterfaceStatistics. It has no Cmdlet attribute, though, so PowerShell has no verb and noun to register it under. I'll put a Cmdlet attribute with verb "Invoke" and noun "GetTier1InterfaceStatistics" on the class, keeping the name that matches the class. I'll spell it fully qualified as System.Management.Automation.Cmdlet. That avoids any clash with a similarly named type pulled in through the EvteTo or LorvaRio usings, which is probably why the bare name is risky here.

The EvteTo.VimAutomation.Sdk.Util10Ps.Attributes using probably serves nothing in this file, so I'll drop it, but I still need to confirm it compiles without it. The sibling cmdlets need the same fix: DAD state, ARP proxies and ARP tables plus their CSV forms, summary, group statistics, IGMP memberships and Tier1 state. A test should import the module and assert that Get-Command resolves Invoke-GetTier1InterfaceStatistics with output type PolicyInterfaceStatistics.